The test suite reaches game managers through long `Singleton<...>.Instance` chains, such as the combat phase manager, life manager, turn manager and player hand. Several test classes also declare their own private shortcuts for the same things. This makes the tests noisy and inconsistent. All test classes should use one shared, short way to reach these managers, so assertions read clearly and no one repeats the shortcuts.

In this test file, combat runs through `Singleton<CombatPhaseManager>.Instance.DoCombatPhase(...)` and the opponent-damage assertion reads `Singleton<LifeManager>.Instance.OpponentDamage`. Other test classes already use a `Combat` accessor, and the shared test base class already exposes `Opponent` and slot helpers. `Combat` probably lives in that base class too, though I should confirm it. Meanwhile CombatTests keeps a private `Life`, BloodyGearTests keeps a private `Hand`, and CardTraitsTests keeps a private `Text`. The same shortcut ends up defined in several places. I'll add protected `Turns`, `Life` and `Hand` properties to the base class. Then I'll delete the private copies, since a private member with the same name would hide the inherited one. Every call site should use the shared names.

For this file, that means replacing the four combat-phase calls and the life-manager read with `Combat` and `Life`. Elsewhere, `Singleton<PlayerHand>.Instance.CardsInHand` becomes `Hand`, the turn manager becomes `Turns`, and a local `opponent` variable gives way to the inherited `Opponent`. CardTraitsTests switches from `Text.Shown` to a bare `Shown`, so that accessor has to exist in the base class. I still need to check that. This is a pure refactor, and each property just forwards to the same singleton, so behaviour should not change. No new test is needed. The existing tests should compile and pass with the same assertions.